The force-field test in GameTests checks that both "ForceField" renderers are disabled right after the scene loads, before the player is in any known spot. That check means little. It should confirm the fields stay hidden once the player is placed in a lane at a known distance from a wall.

Right now the test loads "Scene_Test", runs one step, and asserts that every object named "ForceField" has its MeshRenderer disabled. Only after that does it get the reverb zone and spawn the tunnel and the WAV item. At that moment the player is wherever the scene starts it, so the assertion says nothing about distance from a wall. It could pass only because nothing has had a chance to update yet.

I'll move the field check to after the spawns and a second Run(1). Before that run I'll set Player.position to (5, 0.5, 0), which puts the player in the right lane 3 units from the right wall's field. A short comment will say so. The expectation stays two disabled fields. The reverb and item-rotation asserts keep their places. Pinning an explicit position makes the test about proximity rather than startup state, and it leaves room for a later case that moves the player closer and expects a field to turn on.